In the toolbar setup for the "Sospensione/Revoca" screen, the local variable that holds the user's security level is misspelled as "levelsecurety". The misspelling makes the code harder to read and to search for. It should be renamed to a correctly spelled, camelCase name, and the form's behaviour must stay exactly the same.

At the moment the method disables a set of items. It then re-enables the close, print and help buttons on the MDI parent's ToolStripPrincipale. It builds a DataEntityThier.LevelSecurityUser for "Sospensione/Revoca" with Program.userRoles and stores it in a local named levelsecurety. Its UserEnable property then decides whether the save and delete buttons are enabled. The name has a typo and no camelCase, unlike the other names near it. I rename it to levelSecurity and update both places that read UserEnable.

The rename is purely cosmetic, so I want nothing else touched. I keep the "deletetoolstripbutton" key string in lower case as it is, because changing a lookup key could break it at runtime. The variable is local, so no code outside this method refers to it. The compiler will catch any use I miss. The same misspelling may appear in other forms and still needs a look, but this change covers only this method. A test would only need to confirm that save and delete still follow UserEnable and that close, print and help stay enabled.